Importing a package, sending a package to the next DTAP environment, and saving a blueprint all reject a package whose name exists anywhere in the environment, even in another category. Package names only need to be unique within a category, so these operations should accept the same name in a different category.

The DataManager already has a private CheckPackageNameIsFree. It compares the package's category id, with no category counted as Guid.Empty, and uses NameRules.SameName, so it enforces uniqueness per category. The import path, the blueprint save, and the DTAP send each do their own check against every package, ignoring category. That rejects legitimate cases. I want one rule, so I'll make the existing method internal and add an optional message parameter. Each caller keeps its own error text, and the default text stays as it is. The alternative is adding category filters to each copy, but that would let the copies drift apart again.

On import the manifest's package has no category yet. I need to set it first, taking the chosen packageCategoryId or else the CategoryId read from the archive's package file, and resolving it against environment.PackageCategories before running the check. The callers' now-unused usings for NameRules and the exceptions namespace can go. I'll update tests to add a same-named package with no category and check that import, wizard import, and the DTAP send still succeed, finding the package by id.